StringFormatExtension converts its XAML string Value to ValueType using the machine's current culture. On a system whose culture uses a comma as the decimal separator, "3.14159" is read wrongly or fails to convert. XAML text should be read the same way on every machine.

ProvideValue calls Convert.ChangeType(Value, ValueType) when ValueType is set. That overload uses the current culture, so the parse depends on the machine. Markup is culture-invariant text, though. An author writes "3.14159" expecting a dot separator. Under a culture such as de-DE that string is probably read as a different number or rejected, and the documented "{0:F2}" → "3.14" example breaks. The fix is to pass CultureInfo.InvariantCulture to the three-argument Convert.ChangeType overload and to add the System.Globalization using. The companion cast extension is moving to ConvertFromInvariantString for the same reason, so both now read XAML the same way.

Only the parse changes. string.Format still uses the current culture for output, and that stays as it is because display formatting should follow the user's locale. The path with no ValueType is unaffected. A test should set CurrentCulture to a comma-decimal culture, supply "3.14159" with ValueType double, and assert the value parses as 3.14159 and is not misread. The formatted output, under that culture, should be "3,14".